Right now, reading the Facebook friends data gives back only the friends who have the game installed. Some features, such as inviting people, also need the full friends list with first names. We want to be able to get all friends while keeping the current installed-only result for code that already relies on it.

Right now DeserializeJSONFriendsFirstNames goes through each item in the friends data. It skips an item when the item is not a dictionary, has no "installed" key, or has an "installed" value that is not true. Every other item becomes a Friend built from the id and the first name, or an empty string when there is no first name. Because the installed check is fixed, no caller can get friends who don't have the game. I'm adding an optional installedOnly parameter that defaults to true, so existing calls keep their current result. When it is false, only the installed check is skipped. The null-dictionary guard stays, and it has to come before the parenthesised installed clause so items that are not dictionaries are still skipped.

The login handler in SocialWrapper will call this a second time with false to fill PlayerData.AllFriends. A test should check both cases: friends without the game are dropped by default and kept with false, and entries with no first name still get an empty name.